The daily quest board is not covered by the PvP tests. A battle that ends by giving up should count as one step toward the arena quest ("투기장 전투 3회"), and a quest that has reached its target should stop counting. Today nothing checks this: a regression could skip the arena quest on a surrendered battle, or push a finished quest past its limit (for example, showing 2/1 after two enchants). I want a test that plays through these steps and checks the counters the daily quest page shows afterward.

The PvP test class already builds script fragments: Pvp enters the arena and starts a battle against the first target, Battle adds auto-battle on top of that, and Result points at the common prize result page. The existing fact checks lists, ranks, rewards and the result screen. Nothing goes on to the camp afterward to look at the daily quests. That means the quest counters are only touched incidentally and never asserted.

The scenario I want covers both behaviours in one run. I reuse Pvp, then give up through the battle's Bn_GiveUpBattle and confirm in the basic message box. I accept the prize result and close the PvP page and the lobby to get back to the camp. From the camp I open the hero page, pick the first inventory item on the equip tab, and jump to the blacksmith enchant page. There I press Bn_Enchant twice, escape back, and open Thessia, which probably shows the daily quest panel. The second enchant is what tests the cap: the quest is "장비 강화 1회", so two successful upgrades must still read 1/1. I add a Camp constant for the camp anchor path because it is used twice and matches how Pages and Result are already factored.

The assertions guard against false passes. First, the output must contain the pvp_battle_end request with giveup="1", which proves the battle really ended by surrender and was not still running. Second, I count "item_upgrade_output" success results with Regex and expect exactly two. If an enchant failed or never fired, 1/1 would not prove the cap. Third, Last(output) must show Label_Quest reading "투기장 전투 3회 1/3\n장비 강화 1회 1/1", with the newline escaped the same way the screen dump prints it. I still need to check that Regex is imported in this file and that Last is reachable from here. Both are probably shared helpers.

Timing is the fragile part. Each click but the give-up click is followed by a sec wait, and the longer waits go where the server round-trips. Enchanting relies on the first inventory slot being enchantable for the new player, which I should confirm in the PlayerRun fixture. No production code changes are needed, only this test.